The screen business and data classes, this target-entity class among them, each carry a private field plus a hand-written Get/Set block for ScrXmlSchema and, where present, ScrXmlCaption. That boilerplate buries the real checks. The properties should read more tersely, with no change in behaviour for callers.

Today each class declares a private _ScrXmlSchema field and, where present, a private _ScrXmlCaption field, with public properties whose getters and setters only pass the value through. They add no logic, so VB auto-implemented properties give the same public surface: a read/write String of the same name. I'm doing this in all the sibling BL and DAL classes at once so they stay alike.

Declaring the explicit fields next to the auto-properties won't compile. VB creates hidden backing fields named _ScrXmlSchema and _ScrXmlCaption, and those names would clash. So the fields go as well. Because the backing fields keep those names, code inside a class that still reads _ScrXmlCaption directly, as FnChkBranch's helper in SAM_BL does, keeps compiling and sees the same value. No other class can read the old field names, since they were private. A test should set both properties on this class and read them back. It should also check that any code reading the underscore field sees what the property was given.